The update sequence report does not behave as intended. Command values should be reported in hexadecimal rather than in the worker's internal format. Completion handling, including flagging a run that executes no commands as a failure, should happen when the sequence finishes and becomes ready again, not only on an explicit stop.

The constructor creates a SequenceWorker with StopOnError set and ValueFormat set to Internal, so the values that reach the command-executed handler are in an internal representation, not the hex form the update report expects. I will switch it to ValueFormat.Hexadecimal. The state handler only reacts to SequenceState.Stopped. In that branch, a run with zero executed commands counts as a failure. I am going to key the end-of-run handling on SequenceState.Ready instead, which is probably the state the worker enters when a run ends.

I still need to check the worker's state transitions. Does Ready also fire at startup or before a run begins, with _commandCount at zero? If so, this would wrongly report a failure. Does a stop caused by StopOnError still pass through Ready? Tests should cover three things: a run with no commands reports a failure once, a failing command ends the report at that failure, and executed values appear in hex.